Right after the tracking database manager starts, the database connection can already be in use while the IoTNetworkBuffer table has not been created or updated yet. Early reads and writes of buffered IoT data can then fail against a missing or outdated table. Whenever code gets the connection, the table should already exist and match its current schema. If setup fails, the manager should have no connection at all.

Today the constructor starts DatabaseSetup() and creates the tables in a ContinueWith continuation that runs afterwards. DatabaseSetup assigns the new SQLiteConnection straight to databaseConnection, so the field is non-null before any CreateTable call has run. Anything that reads databaseConnection in that gap sees a connection whose IoTNetworkBuffer table may be missing or still on the old schema. Schema updates make this worse, because CreateTable runs on every start. The constructor comment promises that tables come after the connection opens, but nothing keeps other code from using the connection before then.

I will open the connection into a local variable inside DatabaseSetup and run CreateTable for each type in the table list on that local. Only then do I assign it to databaseConnection, which publishes it. The constructor then just calls DatabaseSetup() and has no continuation. I could keep the continuation and add a "ready" flag that callers check, but every caller would have to honour it. Publishing late closes the gap in one place. If opening the connection or any CreateTable call throws, the field is never assigned. The manager then has no connection, and it probably depends on the existing error handling around the setup to absorb the exception, which I still need to check. The null check after the assignment stays as it is. A test should start the manager and insert an IoTNetworkBuffer row as soon as a connection is visible, with no "no such table" error. It should also confirm that a failing CreateTable leaves databaseConnection null.